Cleaning up an upload job leaves part of the working folder tree on disk. Files are removed, but folders that contain subfolders are not, so the root directory survives. Cleanup should remove the whole working folder as well as the job file.

Right now the cleanup deletes the files first. It then walks Directory.EnumerateDirectories(RootDirectory, "*", SearchOption.AllDirectories) and calls Directory.Delete(folder) without the recursive flag, so only empty folders can go. The enumeration yields a parent before its children. When a parent like "Level 1" still holds "Wall 7", its delete throws and the exception is caught, and only the leaf is removed. The tree gets pruned by one level at most.

Reversing the sequence puts descendants ahead of their ancestors, so each folder is empty by the time it is deleted. I'd rather keep the non-recursive delete than switch to Directory.Delete(..., true). A file that failed to delete earlier then stops its folders from being removed instead of being swept away silently. I need System.Linq for Reverse and a comment tweak. Something still has to delete RootDirectory itself; that probably happens after this loop. A test should build a nested tree with files at several depths, call CleanUp on an opened job, and check that the root and the job file are both gone.